When a panel is scrolled sideways and the user presses Page Down or Page Up, the view jumps back to the wrong horizontal place instead of staying put. Paging should move only vertically, by the usual step, and keep the current horizontal scroll in every form with this handler.

In the key handler, Page Down and Page Up (Keys.PageDown/Keys.PageUp, or Next/Prior elsewhere) set AutoScrollPosition to a new Point. The Y coordinate is negated and then offset by 50, because AutoScrollPosition reads back as negative but must be set with positive values. The X coordinate is passed through unnegated. So a panel scrolled right reads back a negative X, and feeding that in as the target is wrong. With the usual setter clamping, it probably snaps the view back to the left edge. The fix is to negate X the same way Y is already negated. I will keep the existing sign-flip pattern rather than introduce a helper or switch to the scroll bar value, since the surrounding code and comments are built around it.

The same copy-pasted handler appears in many other forms, so each needs the identical X change. Edge cases include X at zero, which should be unaffected, and Page Up near the top, where the Y setter probably clamps. A test should scroll horizontally, press Page Down and Page Up, and check that X is preserved while Y moves by 50.